Field actors act up in two ways. When an actor's flags force the locomotion animation to 2, the early-exit check can fire while the actor is not in that state. When flag 0x1000000 in Flags0 skips the locomotion step, stale motion data from an earlier frame stays on the actor. Both should settle cleanly.

In the flagged branch, where Flags4 has 0x1000000 set and Flags0 lacks 0x10000, the code returns early whenever actor.Animation equals actor.WalkAnimation. That test is too loose. If both fields hold the same value other than 2, the branch exits without forcing them to 2, and the actor keeps whatever animation it had. The intent is "already in animation 2, nothing to do", so I'll compare both fields against 2 directly. After that, the early return only happens when the assignments below it would change nothing.

Further down, when Flags0 has 0x1000000 set, the step returns before any locomotion is computed, but actor.Motion40 keeps the value from the last time it was written. Other code probably reads it, so I'll reset it to default before returning. I still need to check who consumes Motion40 to confirm that default means "no motion". A test should pin both cases. First, an actor whose Animation and WalkAnimation match at a non-2 value ends up with both at 2. Second, an actor with nonzero Motion40 has it cleared when Flags0 has 0x1000000 set.